Character selection is stored as a plain number from 1 to 13, and every script that reacts to it uses those bare numbers directly. In the upgrades shop, ability setup and loading of unlock/level data depend on knowing by heart that 1 is Goku, 5 is Black Goku, 13 is Bro-Ren, and so on. The same mapping is repeated in the gameplay, boss and game controller scripts. I want each of these branches to say which fighter it is for, by name, from one shared definition. Saved selections and save data must keep working exactly as they do now.

Today the upgrades shop switches on number_Character twice. The first switch picks the ability setup: Add_Goku_Abbility for 1, Add_Vegita_Abbility for 2, and so on through Add_Bro_Ren_Abbility for 13. The second switch reads that fighter's PlayerPrefs keys (unlock flag, health and mana levels, and others) and sets the name labels. The only link between a number and a fighter is the order of these cases. Z_PlayerController and ZZ_Player_Boss repeat the same 1–13 order when they load animator controllers. GameController repeats it again when it reads level and experience keys. If one file drifts from the others, the wrong fighter's data or animations load and nothing flags it.

The cause is simply that there is no named source of truth for the character IDs. My plan is a shared enum, CHARACTER_ID, in a GLOBALDEFINE namespace. Its members are GOKU, VEGITA, TRUNKS, GOHAN, B_GOKU, JJREN, VETO, BLOLY, GOTA, TRUHAN, GOLY, GOREN and BRO_REN. Each one gets an explicit value equal to the number it replaces, so GOKU is 1 and BRO_REN is 13. Explicit values matter here. The selection is persisted as an int under "CHARACTER_SELECT", so an implicit zero-based enum would silently shift every existing save by one.

I considered changing number_Character and the other selection fields to the enum type and switching on that. I'm not doing it. The values come straight from PlayerPrefs.GetInt, and some fields may be serialized or set from elsewhere. Retyping them would spread casts to every read and write site. Keeping the fields as int and writing each case label as (int)CHARACTER_ID.X gives the readability I want. The values compared stay exactly the same, and switch semantics are unchanged. The cast of a constant enum member is still a compile-time constant, so it stays valid as a case label. Each file just needs a using GLOBALDEFINE directive.

Edge cases stay as they are. A missing "CHARACTER_SELECT" reads as 0, and the comments say 0 and anything outside 1–13 fall to default. In Z_PlayerController that keeps the scene's animator controller. In the shop, the default path skips ability data and still runs the shop and ad setup. I won't add an enum member for 0, so default keeps catching it. The nested switches on current_Saiyan_Level also use 1, 2, 3 and so on. Those are transformation levels, not character IDs, so I leave them numeric. The PlayerPrefs key names are untouched too, including the uneven ones like "GOK_UNLOCK" next to "GOKU_LEVEL" and "VETA_EXP" next to "VEGITA_LEVEL". Renaming keys would orphan saved progress, and that is a separate decision from this one.

Beyond this file, every switch on the selection in Z_PlayerController, ZZ_Player_Boss and GameController gets the same treatment. That includes the later Saiyan-transform switches, not only the controller-loading ones. Any other place that writes "CHARACTER_SELECT" or compares against a literal ID probably deserves the same treatment, and I'll search for it. The enum file itself has to be created so all these scripts compile.

A test should pin down that each enum member's int value equals its old literal, from GOKU as 1 through BRO_REN as 13. That check is the real guarantee that save data keeps mapping to the same fighter. On the shop side, setting number_Character to each ID should still call the matching Add_…_Abbility and read the matching unlock key. Setting it to 0 should still reach the default branch without touching ability data.